When avrdude reads the chip signature with a progress bar before writing, the upload report treats that bar as the read-back. It shows "正在回读校验" and jumps near 99% before writing has begun. Pre-write read bars should not move the stage or the progress.

In UploadReport.Feed, any line containing "reading |" sets Stage to "正在回读校验". Any percentage is then mapped into the 50–99 range. So the signature read ("Reading | ### | 100%") that comes before writing pushes Progress to 99. Math.Max then keeps it there through the whole write. The fix is to ignore read markers and percentages while Stage is still "等待连接", which is probably the initial stage. Once a write line has moved the stage on, a later read bar is the real verification. I keep that rule because ordering is the only thing that tells the two reads apart.

The test needs to pin down the exact sequence. It feeds a full read bar, then "writing 1024 bytes to flash", then a 50% write bar. After that, Stage must be "正在写入固件" and Progress must be exactly 24, which is 50 × 49 / 100. That number proves the early 100% added nothing. The existing verify-mapping checks should still pass.